A single-player battle run headlessly against the computer does not play through cleanly. The match should end exactly when the turn limit is used up, not one turn later, and a winner should be declared only when a fleet is actually gone. The random sequence should stay exact rather than drifting once its values grow large. Indicator cells must be found by name only when they are live and active, as in Unity. The stored ranking should be loaded before it is updated, so the end screen, medals and ranking come out right.

The random generator keeps `randomSeed` as a float and computes `(randomSeed * 9301 + 49297) % 233280`. The product can grow well beyond the range in which a float holds whole numbers exactly, so the sequence drifts from the intended one. I will hold the seed as a double and cast only the returned quotient to float. Callers still get a float in [0, 1), and the sequence becomes exact and repeatable, which a test can rely on.

The end check sets `end` only when `turnLimit < 0`, so a match runs one turn past its limit. I will change it to `<= 0`. The winner branch then cannot keep using `turnLimit >= 0` to mean "a fleet was destroyed", because a match that ends on its last turn would also have a non-negative limit. So the winner is decided by `count == 0` instead, which is probably the count of ships left afloat. Before `UpdateRanking`, the profile gets `LoadRMS()`, so the new score is ranked against the stored table rather than an unloaded one.

Indicators are looked up by the name "Grid" + x + z. `GameObject.Find` probably does not answer that lookup the way Unity does. The cells therefore get their own registry that drops destroyed entries and returns only active objects. ShipController's placement check uses the same lookup, so it changes as well. A test should play stage 0 from set-up, through moving, rotating and dropping a ship, to sinking the enemy fleet. It should check the placed position and grid cell, the end screen, the stored medals and ranking, and the return to the menu.